Two local variable names in the launcher's settings code make it harder to read. The flag that turns composition off when an instance uses a stereo output mode is called `smr`, which hides what it tracks. The focal distance value has a typo, `frocalDist`. Rename both so the code reads clearly, with no change in behaviour.

When `Composition` is nonzero, the code loops over every entry in `CustomLauncherSettings.Singleton.InstanceSettings`. It switches on each `OutputMode` cast to `Output_Type` and sets a boolean when it meets a stereo mode. If the boolean ends up true, it sets `Composition` to 0. The `STEREO_SMR` case sets it. The switch probably has other stereo cases that reach the same assignment, so calling the flag `smr` suggests it only follows one mode. `stereoOutput` says what the check is really asking. The existing comment about not needing to break out of the loop still holds, because once the flag is true nothing resets it. Later in the file, `frocalDist` is just a misspelling of the rounded `FocalDistance` that gets written to the "FocalDistance" attribute on the eye node.

I am only renaming these locals. The switch logic, the rounding with `roundUpper`, the XML attribute names and the culture-aware formatting all stay as they are. Both variables are local, so nothing outside these methods needs to change. A test, if I add one, should confirm that composition still drops to 0 when any instance uses `STEREO_SMR`. It should also confirm that the written FocalDistance attribute is unchanged.